The arc-clamping and line-drawing code in the multi-line preview is cluttered with float casts on values that appear to already be floats. This makes readers think a type conversion is happening. The casts should go, with rendering left exactly as it is.

In the arc routine, x1 and y1 are built from float arithmetic: xM plus r times a float-cast cosine. Each is then clamped with Math.Max against 0 and Math.Min against xMax or yMax, and the result is wrapped in another (float) cast. If x1 is a float and xMax and yMax are floats too, which I still need to check, Math.Max and Math.Min resolve to their float overloads and already return float. The casts then do nothing except suggest a double-to-float narrowing that isn't there. The gfx.DrawLine call has the same problem: startX[i], Y[i] and endX[i] are each cast to float.

I'll drop the casts and change nothing else. The clamp order and bounds stay the same, and so do the Pen and colour from ColorForElem. For DrawLine the element types matter. If those arrays are int rather than float, removing the cast switches the call to the integer overload. Drawing would stay essentially the same, but I'll confirm the declarations first. A test should show the same clamped points and the same line coordinates as before.